In the RedShift PL/pgSQL parser, parsing a WITH clause that has the optional token 2038 can close the common-table-expression identifier scope while backtracking, even though that scope was only opened outside backtracking. The scope handling should stay balanced, so speculative parses must not change it.

Right now the END_IDENTIFIER_ON_EXPECTED_STATE action for commonTableExpressionScope runs whenever `recursive` is non-null. That null check already ties it to the optional token 2038 being matched, so a WITH without that token does not close a scope it never opened. But the comment says the matching BEGIN in the body also requires backtracking == 0, and the END has no such guard. During a synpred or other backtracking pass the BEGIN is skipped while the END still fires, which pops a scope that was never pushed. That can unbalance whatever Do keeps track of for identifier expectations.

The fix is to add the same backtracking == 0 condition to the END and keep the null check, so both sides are guarded the same way. I'll update the comment to match. A test should parse a WITH using token 2038 in a spot that triggers backtracking and check that scope state and identifier completion stay correct afterward.